The Datecs cash register plugin carries a fair amount of awkward, redundant code. Some log calls build their message template with string.Format and pass "{0}"/"{1}" placeholders through it, only to format again with InfoFormat. Others wrap interpolated strings in a needless string.Format. There are also pointless casts and conversions, such as character literals turned into strings. This makes the logging hard to read and easy to break when edited. The code should be tidied into plain, direct forms, with log output and device behaviour staying exactly as they are now.

In DoBillCheque the log call runs string.Format on a template that holds "{0}", "{1}" and "{2}". The method name goes into the first slot. The literal strings "{0}" and "{1}" go into the other two, which rebuilds a template for InfoFormat to fill with DeviceName and _deviceId. The result is right, but it is a two-stage trick, and any brace in a method name would break it. A single InfoFormat call with three arguments (method name, DeviceName, _deviceId) gives the same text with no middle step. The same pattern sits in the open routine in another file and gets the same fix. In the start path, string.Format wraps interpolated strings. I drop the wrapper there, which also stops the interpolated text from being read a second time as a format template.

In the receipt loop, PrintReceiptLine gets (decimal)item.ResultSum and (decimal)fiscalModifier.ResultSum. I am taking ResultSum to already be decimal, so the cast does nothing. I need to check its declared type before I remove the cast. If it is double or nullable, dropping the cast would change the call or stop it compiling. The extra parentheses around fiscalModifier.NameProduct go too.

Elsewhere, 'P'.ToString(), 'D'.ToString() and (0).ToString() become the string literals "P", "D" and "0". The (DeviceSettings) cast and the (object) casts in GetQueryInfo are also redundant. None of this should change behaviour, since these are the same values. A test should confirm that each log line's text stays the same, and that the status and drawer commands still send the same input strings. It should also check that receipt lines print with the same sums.